The bless panel's request to set the super-mirror bless level still names its message through an old global message ID, and the panel imports GamePlayer as a namespace. Both should follow the per-system message types the other panels now use, so that the bless request keeps building and keeps being sent correctly.

Right now PopBlessPanel builds a GameMirrorSystem.Msg_c2s_SetBlessLevel with the chosen blessgrade. It sends it to LocalPlayer.mirrorSystem using (int)Msg_ID.MSG_MIRROR_SET_BLESS_LEVEL, which is a global ID enum. The file also has `using GamePlayer;`, as if GamePlayer were a namespace. Elsewhere, GamePlayer is used as a class with static members such as GamePlayer.LocalPlayer. So the right import is `using static GamePlayer;`, which keeps the bare LocalPlayer reference working. The other panels are moving to per-system enums such as GameWorld.MsgType and GamePlayer.MsgType. To match them, this send should use GameMirrorSystem.MsgType.eMT_c2s_SetBlessLevel and keep the (int) cast.

I am not adding a new ID to the old Msg_ID enum, because every sender is moving off that enum and a mixed scheme would drift. A test should check that the outgoing message carries the SetBlessLevel type with the chosen level. When mirrorSystem is missing, the error dialog should still appear. The ack handler in UISuperMirrorPanel probably needs a look to confirm it is registered against the matching s2c type.